Several names in the command receivers no longer describe what they hold. The IoT base receiver keeps its IApplicationStoppingToken in a field named `_applicationLifetime`, though the type only supplies a stopping token. The disconnect parameter is called `pauseTimeInMinutes` although it is a TimeSpan, and it needs a doc comment to warn callers about that. A few other fields and locals have misleading or awkward names too. Please rename them so each name matches what it carries, with no change in behaviour, so that readers stop being misled by the names.

The IoT receiver base class takes an `IApplicationStoppingToken` and stores it as `_applicationLifetime`. Each use reads `.ApplicationStopping` from it. It is used in the long-running connect loop, in `CreateNetworkOperationCts`, in the ping retry delay and the check after it, in the single-ping linked source, in the port-fallback budget source, and in the exception filter on the fallback loop. The name suggests a full lifetime object with start and stop events, but all it gives is a token. I am renaming the constructor parameter and the protected field to `applicationStoppingToken` and `_applicationStoppingToken` so the name matches the type.

The field is protected, so derived receivers use it directly. `IotProvision` passes it through its constructor to the base and reads it when it builds the combined source with `_finishedProvisioning`. That class has to move to the new name in the same change or it won't compile. Other subclasses of the base probably reference the field too, so I'll search the project for `_applicationLifetime` and `applicationLifetime` before I finish, and I'll check tests that construct these types with named arguments.

While I'm in `IotProvision`, I'm also renaming the local in the publish path from `subscribeCts` to `publishCts`. It guards a `PublishAsync` call, not a subscribe.

The disconnect parameter is a separate naming problem. `DisconnectAsync(TimeSpan pauseTimeInMinutes)` puts a unit in the name of a value that already carries its own unit. The interface has a doc comment that exists only to say "pass a TimeSpan, not a count of minutes." I'm renaming the parameter to `pauseTime` on `ICommandsReceiver`, the abstract base, `IotReceiver` and `PubNubReceiver`, and dropping that comment, since the new name doesn't need it. `IotReceiver` still converts with `AddMinutes(pauseTime.TotalMinutes)` and still adds two seconds before starting the pause interval. A negative value still disconnects with no timer. Only the identifier changes. I'm not touching the minute arithmetic here, because that would be a behaviour change, not a rename. Callers that pass the argument by name would break, so that's another search.

`PubNubReceiver` has similar drift. `_receivedPendingCommand` holds an `IReceiversPendingCommands`, so it becomes `_receiversPendingCommands`, and the constructor parameter becomes `receiversPendingCommands` to match. The `commandSchedulerService` parameter feeds `_commandInterval` of type `INoCommandsIntervalService`, so it becomes `commandInterval`. In `IotSettingsFactory`, `_settingsFactory` is really a dictionary keyed by environment, so I'm renaming it `_settingsByEnvironment`. The duplicate-key throw from `ToDictionary` and the `KeyNotFoundException` from the indexer stay as they are.

Nothing observable should change, so existing tests should pass untouched, except where they use named arguments that were renamed. The one place a rename could shift meaning is inside lambdas and exception filters. There I need to check that every `_applicationLifetime.ApplicationStopping` became `_applicationStoppingToken.ApplicationStopping` and nothing more, so the fallback catch still skips swallowing when stopping is requested. Existing tests that cancel the stopping token during connect fallback and during the ping retry are the right ones to rerun. If there is no test showing that a cancelled stopping token makes the ping retry return false without a second ping, adding one would protect this path.